When a user's movie list holds the same film twice, noting or rating an element of that film fails. The evaluator pusher throws at construction because more than one entry shares the URL. Noting should work in this case and edit the first matching entry, as the noters already do.

The base constructor of MovieLikedEvaluatorRepositoryPusher finds the movie with SingleOrDefault on the link. That already fails loudly, as intended, when Movies is null or no entry matches. It also throws when two entries share the URL, and its comment admits this. The noters pick the first entry, so the pusher and the noters disagree. A user who pushed the same film twice, for example with two patterns, can no longer note it. I'll switch to FirstOrDefault, which keeps the missing-entry exception and takes the first duplicate.

The first duplicate may never have been critiqued, so its LocalCritics can be null. AreadyExist in the item pusher then dereferences null. It needs a null guard that returns false. A test should push the same link twice, check AreadyExist is false, and note an item. It should then assert that only the first entry gets the critic with the right degree and the second's LocalCritics stays null.